Several handlers in the main form have names that say the wrong thing. The update check method is called GetTheLastUpdateTime, yet it returns a version string or an error message, never a time. The font colour menu item's click handler is named after the background colour item, and the background item's handler carries a "1" suffix. The timer_draw tick handler is still called timer1_Tick. Each should be named for what it does, so the code and its tests read honestly.

GetTheLastUpdateTime reads an XML document at the given address. It returns the Verson attribute of the first CanVerson element, or "这服务器上未找到更新信息！请到官网上了解详细！" when there is none, or "服务器连接失败，请确认网络连接后再试！" when the fetch fails. The update routine compares these strings exactly, as its comment says. I'm renaming the method to GetTheLastVersion and leaving its body and the error strings alone. I also have to fix that comment, because it names the method. In the same form, 字体颜色ToolStripMenuItem is wired to 背景颜色ToolStripMenuItem_Click, and 背景颜色ToolStripMenuItem is wired to 背景颜色ToolStripMenuItem1_Click. I'll rename these to 字体颜色ToolStripMenuItem_Click and 背景颜色ToolStripMenuItem_Click. timer1_Tick becomes timer_draw_Tick. For every handler rename, the designer's event hookups must change too, or the project won't compile or will wire a menu to the wrong handler. I'd rather rename the handlers than re-point the menus, because the menu names already say what each item is for.

The tests call these methods by name through Host.Call and Host.Click, which look them up by string. A rename the compiler can't see would make those tests fail at runtime instead of at build. So I'll update every call in this test file: the update-check test for the three outcomes (first version, missing element, unreachable address), and the local-server test that asks twice and expects "2.0.0". The colour test in the other test file clicks both handlers by their new names. It still checks that the restarted form keeps the picked BackColor.